When a modal dialog closes, code that reads a list control's selected value afterwards gets nothing back. The window is already gone, so the selection is lost. Callers need the value that was selected at close time to stay readable after the dialog is destroyed.

Today `CurrentItemValue` asks `CurrentItemNo` for the selected index and returns NIL when that index is negative. Otherwise it returns `GetItemValue`. Both depend on a live control. A dialog's modal loop destroys the window before the caller reads its fields, so by then the query can no longer see a selection. The value the user picked is gone.

The fix is to capture the value while the control still exists. I will override `OnDestroy` so it stores `CurrentItemValue` in a protected field and then calls the base handler. In the getter, I will check `IsWindow` on `hWnd` first and return the stored value when the handle is dead. That needs `hWnd` cast to a pointer, so the property becomes `unsafe`.

I prefer this to caching on every selection change. It is one hook, it catches whatever the final state is, and it keeps the live path unchanged. The kept field stays NIL until destruction.

The property is virtual, so a subclass override runs during `OnDestroy` too. That is probably what we want, but it needs a look.

A test should open a dialog, select an item, close the dialog, and then read the property. It should also confirm that a live control still reports its current selection.